The partition selector and the Jira pickers open different list-picker dialogs, so choosing a value looks and behaves inconsistently across the app. All of them should use one shared picker. The partition selector's "Default" label also should not depend on the `Generic` type for its localization key, and its text must stay the same.

Today the partition selector builds its label by looking up `nameof(Generic.Default)` through `Localizer.Localize<PartitionSelector>`. A null, empty or whitespace `DefaultPartition` falls back to that same localized word inside the quotes, giving something like "Default ('Default')". When a value is picked, the selector calls `SelectValueWindow.ShowPicker`, while the Jira issue-type and project views call `ListPickerDialog.ShowPicker`. I want every caller on `SelectFromItemsWindow.ShowPicker`. It takes the same arguments: items, a ref seed value, null, a title and the owner window. It returns a bool and writes the choice back through the ref. So the switch is a drop-in change, and the title stays `ResolveString(548649318)` plus the lower-cased label. I still need to check that the new picker preselects the seed and leaves it alone on cancel, the way the old ones did.

For the label I use the literal key "Default" instead of `nameof(Generic.Default)`. `nameof` produces exactly "Default", so the lookup and the output do not change, and this file probably no longer needs `Generic`. A test should pin "Default ('dbo')", the whitespace fallback, and a picker result coming back as a string.